Several names in this file are misspelled: the serializer local is spelled xmlFomatter, and the file name is built with a pointless String.Format("2.xml") call. Misspellings like these make searching harder and make reviewers stop and wonder. The aim is to tidy the names and expressions so the code reads plainly, with no change to behaviour, file location or XML format.

The class builds FileName by joining the directory of the executing assembly with "2.xml". The name goes through String.Format, but with no format arguments that call just returns the literal, so passing "2.xml" straight to Path.Combine gives the same path. Both the load path in Create and the save path build an XmlSerializer for typeof(Soldering) in a local named xmlFomatter, which is a misspelling. I am renaming it to xmlFormatter in both places. The serializer type, the "as Soldering" cast and FileMode.Create all stay the same, so files written before this change will still read back.

The renames are local, so nothing else can refer to these names. The other files with similar typos (xmlFomatter, sceonds, flteredProducts, cele, and an unneeded byte cast) get the same treatment so the misspelling does not live on elsewhere. No test is needed beyond checking that the project builds and that a save and load round-trips through 2.xml next to the assembly.